The negated search clause built from a combo box breaks in two ways. When no item is selected, the value typed into the combo box is ignored and "-1" is used instead. When no type is set, an extra closing parenthesis is appended, which produces a malformed query. Both the free-text case and the typeless case should produce a correct search string.

When there is no multi-element input, the code builds the element list from `comboBoxEdit.SelectedIndex.ToString()`. If the user types a value rather than picking an item, SelectedIndex is probably -1, so the clause ends up searching for "-1" instead of the entered text. I'll fall back to `comboBoxEdit.Text` whenever the index is negative. I'm keeping the index for real selections because downstream matching probably relies on it. Choosing the text in every case would change behaviour for existing selections.

Each word's clause always closes with "))". The second parenthesis only pairs with an opening that is written when a type is present. For an empty type that opening is probably not written, so the query is left unbalanced. I'll always write one ")" and add the second only when `type` is non-empty. Tests should cover a typed value with no selection, a selected item, and clauses with and without a type, each checking that the parentheses balance.